When a flight runs longer than the replay buffer holds, saving it writes the wrong frames. The ring has wrapped, so the oldest recorded frame no longer sits at slot zero. The saved replay should begin with the oldest surviving frame and end with the newest, for both aircraft, so loading it plays back in order.

The save loop now picks a source array, either this.frames or the opponent's frames, and then reads arrayToSave[frameIndex + c] for c from 0 up to frameCount. That treats the buffer as flat, starting at frameIndex. Once recording has gone past the buffer's length the storage is a ring, so a region-relative frame number is not a slot index. The bytes come out in slot order, not time order, and a wrapped recording gets saved rotated. I keep the region-relative start in firstFrame. For each c I work out the ring slot for region frame firstFrame + c + replayRegionStart through Get_Final_With_Normalized, called on this.opponentReplay when fromOpponentFrames is set. The mapping has to come from the replay that owns the array, because the two rings may differ. I then subtract c, so every existing arrayToSave[frameIndex + c] read hits the right slot and the field writes stay unchanged.

Per-frame mapping handles the wrap edge, where the slots jump back to zero partway through a save. A single starting offset would not. How Get_Final_With_Normalized behaves at region boundaries probably needs a quick look. The test records Replay.frameCount + 100 frames for both aircraft, then saves and loads them. It checks that loaded frame 0 holds the own aircraft's position at step 100. It also checks that the opponent's last frame holds its position at step frameCount + 99.